The archive-sequence tile view model builds its snapshot-export command by reaching into the domain layer. It resolves the library service through CurrentDomain and sets the track and time through properties afterwards. The tile should get its snapshot export straight from the parent's archive track, with the start time given at creation, so the tile no longer depends on domain service lookup.

Today, when the parent has a track, the tile creates an ExportChannelSnapshotCommand. It passes in a LibraryService that it pulls from CurrentDomain.ResolveService and sets ArchiveTrack to parent.Track and Time to default(DateTime) through an object initializer. When the parent has no track, the command stays null, and it follows SnapshotTime after creation. That ties this view model to the service locator and to the Domains and Services.Libraries namespaces, only to reach a track the parent already holds. Other parts of the project are probably moving the same way, with providers built from a track alone. I'll switch to a command type built from the archive track and the initial time. It keeps the "null when no track" comment true, and the property type changes with it. I'll drop the now-unused usings and pull in the Objects namespace. I'll also add the trace alias.

The exported property type changes, so XAML bindings and any code reading ExportSnapshotCommand still need a look. The SnapshotTime updates must keep writing the time into the new command. A test should check three things: a parent with a track yields a command bound to that track with default time, a parent without a track leaves it null, and later time changes reach the command.